A few gaps in the framework's test suite need closing. A camera image-effect handler should cope when its list of effects has an empty (null) slot, for example after an effect is removed in the inspector. The state-machine logging behaviour should show that an Assert log type is logged as Assert too, not only Log, Warning, Error and Exception. And the audio pool test should stop depending on the frame delta time that an earlier test happened to leave behind.

In the image-effect test I build an `ImageEffectCameraHandler` and fill `_imageEffects` by reflection with a mix of live, disabled, destroyed and differently ordered effects. A null entry is the one case missing, and a null slot in a serialized list is easy to get in the editor. I'll put a `null` between `lighting` and `unlit` so the handler has to skip it while it sorts and applies the rest. The assertions that follow should still hold, which shows the null is simply ignored. Whether the handler already guards against null needs a check.

In the logging test I set `_logType` on each log behaviour and call `OnStateEnter`, then compare the types of the "entered" messages against a fixed array that stops at `LogType.Exception`. I'll add `LogType.Assert` to the end of that array. The test then pins that Assert is passed through as Assert, not dropped or mapped to another type. I should check that the loop feeding `_logType` really produces an Assert entry. If it doesn't, the loop needs widening too.

The audio pool test calls `pool.Play` and checks the playing state right away. The comment I'm adding states that the sound's first step adds the current frame's delta time. Other tests drive frames with custom deltas, like `TestHost.Frame(0.25f)`, so the value carried over depends on test order. Calling `TestHost.Frame()` before `Play` resets it to the default. That is less intrusive than resetting shared state in every other test.